The local variable in the pregnancy chance calculation that holds the Perfect Health perk bonus is misspelled as a "multiplayer". That makes the code misleading to read. It should be named as the multiplier it is, and the computed chance must stay exactly the same.

When the hero has a spouse, is fertile and is of a suitable age, the chance calculation creates an ExplainedNumber starting at 1. It passes that number by ref to Helpers.PerkHelper.AddPerkBonusForCharacter, with DefaultPerks.Medicine.PerfectHealth and the clan leader's CharacterObject. The age-based base chance is then scaled by its ResultNumber. The variable is called _perkMultiplayer, a misspelling of "multiplier". It suggests something about multiplayer, which this value has nothing to do with, so anyone reading the scaling formula or the comment above it is briefly thrown off.

The fix is a rename to _perkMultiplier at all three places: the declaration, the ref argument and the ResultNumber use. The nearby comment already says "perk multiplier", so the new name matches it. The variable is local, so nothing outside this block depends on the name. The arithmetic, the perk lookup and the age condition stay as they are. No test is needed beyond a successful build, but if there is one for this chance it should give identical values before and after.